The glide-ring test (Job 22) builds its own terrain: a hand-made level-0 elevation file with sea-level ground and 5000 ft high ground, at a place of its own choosing. Other tests now run over the sample's terrain instead: sea-level ground and a 6000 ft east-west ridge near PAO. The glide-ring test should use that same terrain, at every detail level the elevation service reads. It should also leave no elevation files or loaded maps behind. That way one terrain, kept in one place, serves every test, and this test stops repeating the file format by hand.

Right now the glide-ring test writes its own elevation file. `WriteElevations` lays out a level-0 file one region wide, with regions stacked north from a south-west corner at 36N 120W. `WriteConstantRegion` fills each region with 16 x 16 sectors that all name one 0-bit constant sector. The header arithmetic is done by hand: `RegionUnits`, `RegionBytes`, the per-region offsets and the trailing byte count. The test calls it with 0 and 5000 ft, so the high ground starts at the second region's southern edge. It puts the aircraft 3 NM south of that edge at 119.5W. It registers only level 0 with `DoesDataFileExist`. On cleanup it deletes that one file, and `ReleaseElevationMap` disables and clears only `maps[0]`.

The trouble is duplication and drift. The real-plan tests and the profile-ahead test now draw on the sample's terrain: a 6000 ft ridge between `RidgeSouth`/`RidgeNorth` and `RidgeWest`/`RidgeEast`, written through the `Servers` sample-geography writer, which probably writes every detail level. This test keeps a second copy of the file layout that has to track the reader. Its terrain also differs from what the rest of the suite and the sample app see. I'd rather delete the whole region of writer code than keep it in step.

So the test calls `Servers.SampleGeography.WriteElevations(ElevationMap.DataFolder)`. It places the aircraft 3/60 degree (3 NM) south of `RidgeSouth`, at the midpoint of `RidgeWest` and `RidgeEast`. The midpoint matters. The test judges places against the ring in their own direction, so the northward ray has to hit the ridge and not slip past an end of it. I could instead keep a local writer and just move it onto the ridge's coordinates. That would still duplicate the format and the ridge bounds, and the point is to have one definition.

Because the sample terrain spans several levels, loading only level 0 is no longer enough. The service might consult a coarser level that is missing, or one that a previous test left loaded. So I register every level from 0 to `ElevationService.DetailLevelCount - 1` before `ResetMaps`. `ReleaseElevationMap` then walks the whole `_mapArray`, disabling and nulling each entry. It runs both before the test, for maps an earlier test left loaded, and in the `finally`. Cleanup deletes `GetSavedFilename(level, false)` for each level, and only after the maps are released, so no open map still holds a file when it is deleted. The old local `elevations` path goes away with the writer.

The comment above the setup changes to say 6000 ft and the sample's ridge. The high ground is taller now. I still need to look at the assertions further down the test and check that none depends on the 5000 ft figure or on the old place. The ring should still stop at the ridge, since the aircraft sits 3 NM south of a 6000 ft wall over sea-level ground. Any expected distances or colours tied to the old geometry need checking, though.

What the test should keep pinning down is this. Over sea-level ground the ring reaches as far as the glide carries. Toward the ridge it stops short at the high ground. A place north of the aircraft beyond the ridge is judged against the shortened ring in its own direction, while a place the same distance off over low ground is judged against the full one. Running the suite in any order must also leave no elevation file of any level and no loaded map behind for the next test.